Our game flow tests cover ordinary wins and losses but say nothing about what happens when a level runs out of its limits. Two paths are unguarded. The first is running out of time, where the player can buy more time with coins or decline. The second is running out of moves, where the Wheel of Fortune offers moves and then has to recharge before another free spin. A regression in either path would cost players coins, lives or rewards without anyone noticing. We want tests that play these end-of-limits flows through to a lost level and check the coins, lives, moves and wheel state at each step.

The test class already drives whole levels with a Play helper that takes a level description and a script run against the session. It returns an outcome string such as "lost", and a nearby test checks that a loss costs one life. None of the tests reaches the EndOfLimits dialog, so buying extra time, spinning the wheel, the wheel's recharge and the shop fallback are all untested, even though they decide where the player's coins and lives go.

For the timed case I set up a level with timeLimit 2 and a score goal it cannot reach. The player gets exactly The.Config.ExtraTimeMediumPrice in gold, and the wheel tutorial is marked as shown so it does not pop up in the way. The script waits frame by frame, with a bound of 3000 frames, until EndOfLimits is on top, then taps BtnBuy and checks the gold is now zero. On the second appearance of the dialog, the frames counted from 30 frames after the purchase, divided by 60, should be at least ExtraTimeMediumGain. That assumes 60 frames per second, which I should confirm against the host. It also shows the bought time was really added and not cut short. Declining with BtnCancel should then end in "lost" with one life fewer. I count frames rather than reading a timer value because what the player actually sees is the delay before the dialog returns.

For the moves case I clear LastWheelOfFortuneUseTime, set FreeTurnsOnWheelCount to 0 and gold to 0, and use turnLimit 1. A single swap through s.board.TrySwap uses up the limit, assuming that swap at (2,1) upward is legal on the generated board. On the first EndOfLimits I open the wheel, stop it and claim. I then expect LastWheelOfFortuneUseTime to be set and TurnsLeft to equal ExtraMovesMediumGain. If "five moves" is meant literally, that depends on how the config is set. I spend those turns by adding them to TurnsMade instead of playing swaps, so the board cannot cascade into a win.

On the second EndOfLimits the free spin should be refused because the wheel is recharging. Stopping the wheel must leave TurnsLeft at 0, and BtnSpin with no coins should open the Shop. I close the shop, cancel the wheel through the WoF/BtnCancel path and then cancel EndOfLimits, expecting "lost". The edge to watch is whether the stop button is still tappable when the spin was refused. The tap only has to do nothing, and the assertion on TurnsLeft covers that.

The waits are bounded loops followed by an assertion, so a dialog that never appears fails the test instead of hanging it. No production code needs to change. If these tests fail, they point at the flow itself.